The uninstallation cleanup handler in CleanupActionActor answers with the bare numbers 0 and 1 for success and failure. Those values should come from the project's shared error-code definitions. That way the response stays consistent with how error codes are reported elsewhere.

In the cleanup handler, I clean all plugins, clean up the illustrator plugin, and stop the application through applicationLifetime. I then reply to the sender with an UninstallationCleanupResponse carrying the literal 0 and an empty message. If anything throws, I log the error and reply with the literal 1 and the exception message. These magic numbers duplicate meaning the project already centralizes in an ErrorCodes class under ObleZo.Utilities.Constant. If that class ever changes its values, this actor silently drifts out of sync with whatever interprets the response.

I'll import that namespace and use ErrorCodes.SUCCESS and ErrorCodes.UNCATEGORIZED_ERROR_CODE. Those are the closest matches, since the catch is a generic Exception and no more specific code applies. I'm not adding a new local constant or enum, because that would just recreate the duplication. I still need to check that SUCCESS and UNCATEGORIZED_ERROR_CODE have a type the response constructor accepts, probably int. I also need to check that their values match what callers currently expect, probably 0 and 1, or that those callers compare against ErrorCodes too. A test should assert that the success reply carries ErrorCodes.SUCCESS with an empty message. A second test should force a failure and assert that ErrorCodes.UNCATEGORIZED_ERROR_CODE is returned along with the exception text.